A project opened from the warm cache shares its file rows and chat messages with the cache. Editing a file, or a chat reply still streaming in, therefore also changes the cached copy, so reopening the project can show state that was never saved. Each opened project should get its own independent copies.

When ProjectCache.Get returns a warm entry, the constructor builds a new dictionary for Files and a new list for Chat. The containers are new, but the FileRow and ChatMessage objects inside them are the same instances the cache holds. Any in-place change the model makes, such as updating a message's text while it streams or changing a file row's fields, writes straight through to the cache. Facts is already deep-cloned and Records gets fresh inner dictionaries, so the aim is to treat these two collections the same way.

I'll copy each element as I rebuild the collections. ChatMessage gets a Copy that does a MemberwiseClone. A shallow copy should be enough if its members are strings and plain values that the model replaces rather than mutates; I should confirm that. FileRow needs a matching Copy too, and I still need to check whether it holds any mutable references that would need deeper copying. A test should warm the cache, open a model, change a file row and a chat message in it, and check that the cached entries are unchanged.